The main map view model no longer fits the updated shared code. The logged-in user's identifier is kept as a nullable integer, but user identifiers are moving to strings. Its Messenger.Publish calls still pass a trailing boolean that the messenger API is dropping, and the same holds in other view models. These call sites and the stored id need to match the new shapes so the view model builds and keeps publishing the same messages. The route-fitting code also uses a local called point, which should say what it holds.

In OnPasscodeFlowCompleted, the view model waits for the profile update to finish. It then publishes WillCheckAgreementsStatusMessage, and one of two AgreementsFlowFinishedMessage variants depending on ProfileData?.NeedToConfirmRules. Each Publish passes a trailing true. The identity verification view model does the same with a trailing false. Since the messenger's Publish is losing that parameter, probably across the project, I drop the argument and keep the message types and their payloads as they are. Whatever the flag used to control now falls to the messenger's default. I still need to check that the default suits the agreement flow, because these messages run around an awaited OpenAgreements and before the deep link is processed.

The _loggedInUserId field is an int? today. User identifiers are moving to strings, so I change the field to string. Null keeps meaning "no user", so that state stays. Every place that assigns or compares this field needs a look. A comparison that relied on int equality or on HasValue will either fail to build or behave differently with strings, and wherever the id comes in as an integer it now needs a conversion.

The local rename in the fit-to-frame block does not change behaviour. Coordinates are still stored longitude first, with index 1 read as latitude and index 0 as longitude, and the searched point is still the fallback when no car route exists. The name routeEndPoint makes it clear that this is the route's last coordinate, which the comment above it already describes. Tests should confirm three things. The agreement messages still go out in the same order for both branches of NeedToConfirmRules. The view-type push messages stay paired between appearing and disappearing. A change of logged-in user is still detected with string identifiers, including when the id is null.